The parameter names in the native interop wrapper for the snfs library are confusing and misleading. For fread and fwrite, the two count arguments are named readlen/writelen and number, although the doc comment says the first is an item size of one byte. The stat path argument has a typo (pthspec). The readdir out-parameter is called iBuffer even though it is a result written back by the call. Anyone reading or calling these wrappers can mix up the arguments. The names should match the C stdio and readdir conventions, with no change to behavior or signatures.

The wrapper class declares each native entry point twice, once against the "snfs" library and once against "snfs64". An internal method picks one of the two based on Is64Bit. Each of the three methods for a given call uses the same parameter names. For snfs_fread and snfs_fwrite those names are readlen or writelen, then number. The summary above fread says the items are one byte each, so the return value is a byte count. That means the first argument is really an element size and the second is an element count. Still, "readlen" reads like a total length, and it is easy to pass the byte count in the wrong slot. The stat and stat_timeout wrappers take a path argument spelled pthspec, which looks like a typo. The readdir wrapper takes a ref IntPtr named iBuffer, but the doc comment says the native call writes it back and GetDirectoryContent treats zero or below as end of listing. So it behaves like readdir_r's result pointer, not a buffer, and the separate buffer parameter makes the name even more confusing.

The fix is purely a rename. I will use size and count for fread and fwrite, mirroring C's fread and fwrite. I will use pathspec for the stat functions and result for readdir. I also want the readdir summary to refer to the new name so the comment and the signature agree. The rename has to be applied consistently across all three methods of each call: the two extern declarations and the dispatching wrapper, including the arguments it forwards. Otherwise the code won't compile, or worse, a leftover name could be forwarded from a different scope.

I considered changing only the internal wrappers and leaving the extern declarations alone, since P/Invoke binds by EntryPoint and position, not by parameter name. But keeping the three layers identical makes it obvious that arguments pass straight through, and that matches how the rest of the file is written. Changing types, for example UInt32 to UIntPtr for size_t, would be a real behavioral change on 64-bit, and it is out of scope here. That deserves its own look rather than being slipped in with a rename.

Parameter order, types, calling convention, CharSet and entry points all stay as they are. The marshalling is therefore byte-for-byte the same, and the native side sees no difference. The only observable effect is for C# callers that use named arguments. These methods are internal or private, so any such caller would be inside this assembly. I still need to search the project for calls like snfs_fread(readlen: …) or snfs_readdir(… iBuffer: …) and update them. Positional calls need nothing.

I also need to check whether other doc comments or XML documentation elsewhere in the file mention readlen, writelen, number, pthspec or iBuffer, so stale references don't survive. Those would be param tags or the GetDirectoryContent comments.

Because nothing functional changes, a test mainly needs to show that behavior is unchanged. Reading a known file through snfs_fread with size 1 and count N should return the same byte count as before. A write followed by a read should round-trip. Stat on an existing path should return zero and fill the struct. A directory listing should still end when the returned result drops to zero or below. A successful build of the whole project confirms that no named-argument call sites were missed.